The start-up tests assert things outside what they exist to check: that MakeQueryUnicode returns queries unchanged around the offline-mode and connection checks, and that CreatePublisher fails for an empty version. Trim these tests to connection handling and publisher creation for a real version.

Today the connection test mixes two concerns. After switching on offline mode it asserts that MakeQueryUnicode returns "SELECT 'x'" unchanged. At the end it asserts the same for "SELECT 'é'". Neither check says anything about DisconnectDB, ConnectDB or IsConnected. CreatePublisher_ForAVersion also asserts that an empty version string yields False. That is a claim about input validation, not about creating a publisher for "5.2". I am revising the test suite alongside the partner, catalogue and order tests, and these assertions tie the start tests to behaviour I do not want them to own.

I am dropping those three assertions and leaving the rest as they are. That includes the own GMDB connection check and the "5.2" publisher case. How CreatePublisher handles an empty version probably needs its own look, rather than riding along in this test. The remaining test should still cover disconnect, offline mode, reconnect, connecting a separate GMDB, and a successful CreatePublisher for a real version.